Other code now expects `Account` to know the four Watchtower tutorial missions, and to accept `FriendRequestTypes.None`. Neither exists yet, so that code cannot build. Add the missing tutorial identifiers and the `None` name. Existing numeric values must not change, because stored or transmitted data may depend on them.

Inside `Account`, the tutorial enum ends at `DragonEvent_5_PlayerVictoryRandom = 11005`. Each tutorial family has its own numeric block, and the dragon events sit in the 11000s. Other code now refers to Watchtower tutorial missions and to `FriendRequestTypes.None`, which the enums do not define. I give the watchtower missions their own block, 12001 through 12004, so they cannot clash with existing values. For the friend request type, I add `None` as an alias of `NONE` rather than renaming it. A rename would break every current caller and would change how the value looks when serialized by name. An alias keeps it at 0. Other enums in the models are getting the same kind of alias at the same time.

One edge case matters. With two names for 0, converting the value to a string returns a single name, and which one C# picks is not guaranteed. Any code that round-trips this enum by name still needs a look. Tests should fix the numeric values of the new missions and check that `None` equals `NONE`.